The table objects read from the repository database are thin standalone classes. Each one redeclares Id, Name, Schema, Title, ObjectType, Subtype, Location, ExternalId and custom fields, or carries only a name and description. They have no definition, no plain-text description and no last modification date, and import and lineage code cannot handle them through a shared shape. I want table rows to expose this fuller set of fields and to plug directly into the common repository object model and data lineage handling, so a table can become an object row without a hand-written mapping.

TableObject implements only IInitializable and ICustomFieldsDataAccess today. It declares its own CustomFields, Id, Name, Schema, Title, ObjectType, Subtype, Location, Language and ExternalId, and fills them through DbDataReaderInitializer in its own Initialize. TableByDatabaseIdObject is the same pattern with only Name and Description. Each row class repeats properties that other repository objects also have. Code that wants to treat a table like any object cannot take it, for example the new ObjectRow constructor that takes a BaseDataObject and checks for ICustomFieldsDataAccess.

I will make TableObject derive from ExtendedBaseDataObjectWithCustomFields and drop the duplicated properties and the Initialize override. That base probably supplies the common fields (Id, DatabaseId, Name, Schema, Title, ObjectType, Subtype, Location, ExternalId, CustomFields) and the reader initialization, but I still need to check that it does. TableObject keeps Language and ObjectTypeEnum. It adds DescriptionPlain, a nullable LastModificationDate (for a file, its last write time) and Definition to satisfy IDefinition. For IDataLineageTableObject I implement the IDataLineageObjectRow members explicitly: ObjectId maps to Id, DatabaseId to DatabaseId, TypeAsString to ObjectType and SubtypeAsString to Subtype. Explicit implementation keeps the lineage-specific names off the public surface. TableByDatabaseIdObject follows the same pattern on BaseDataObject and declares Subtype and Location itself.

Several things still need a look. Base classes that declare Definition or Description may clash with the new property here. The queries feeding these readers must return columns for the new fields, or the initializer must tolerate missing ones. Callers that used the removed Initialize directly need checking. A test should read a table row through the reader and confirm that the inherited fields, DescriptionPlain, LastModificationDate and Definition are populated. It should also check that the lineage interface returns Id, DatabaseId, ObjectType and Subtype.